Uploading images leaks GDI+ bitmaps. When a large image gets resized before saving, the resized copy is never disposed. When a file is uploaded by path, the bitmap loaded from disk stays undisposed and keeps the file locked. Both should be released promptly.

Upload(Bitmap) reassigns its parameter to the result of ImageHelper.ResizeImageIfNeeded(image, 3840, 3840). It then writes PNG into a MemoryStream. When resizing happens, that call probably returns a new Bitmap, and nothing disposes it. The caller can only dispose the original, because it never sees the new object. The path-based overload calls Image.FromFile, casts the result to Bitmap and passes it on, but never disposes it. That leaks native handles and probably holds a lock on the file until finalization.

I'll keep a reference to the incoming bitmap. I'll dispose the resized result only when it is a different object from the original, using a conditional using that yields null otherwise. The caller's bitmap must not be disposed by Upload, since the caller still owns it. In the file overload, I'll wrap the loaded bitmap in a using around the call. Tests should cover three cases: an oversized image, where the caller's bitmap stays usable afterward; an in-bounds image, which is not disposed; and the file overload, after which the file can be deleted.